The report editor has several problems. An image larger than the editor can't be panned, while a smaller one can drift. A failed or disabled paste still shrinks the image. A record with one report never loads its inspector and reviewer lists. Saving an approved report quietly lowers its status. After a numeric cell, the digit-only filter stays on text columns. Date boxes ignore dates written in the user's regional format. PDF download errors hide the cause. Each of these loses or blocks work and should behave as a user would expect.

The picture box clamp holds each coordinate between the negation of maxX and 0, where maxX is ClientSize.Width minus the box width. When the box is wider than the control, maxX is negative, so its negation is positive, the Max lifts X to at least that value, and the Min pins it to 0. The large image can never be panned. When the box is smaller, the negation of maxX is negative, so a small image can slide left into empty space. The sign is simply wrong. Clamping against maxX itself lets an oversized box move as far as its overhang and pins a smaller one at 0. The same clamp appears in the other editor controls, so I'll fix it the same way in each and correct the worked numbers in their comments.

HandlePasteImage sets the box to 10 by 10 before it checks Clipboard.ContainsImage. A paste with no image in the clipboard returns with the box shrunk. I'll move the panel lookup and the clipboard check ahead of the resize. I'll also refuse the paste when the box is disabled, using the existing "This image might be locked." message, since a disabled box is the locked case that message describes. A sibling control shrinks the box on every key in ProcessCmdKey. That resize belongs only inside the paste branch.

The binding setup moves Position to Count - 1 and then to 0 so that PositionChanged fires and fills the inspector and reviewer combos. With a single report both assignments are 0, the event never fires, and the combos stay empty. I'll call InfraredReportBindingSource_PositionChanged directly when Count is 1. I prefer that to restructuring the jump trick, which works for two or more reports. This setup can run more than once, so I'll remove ReportBindingNavigator_ItemClicked before adding it to keep one subscription. I'll do the same in the other controls.

For status, SaveRecordStatus maps the checkbox to Set or NotApproved only, so saving an Approved report downgrades it to Set. When the box is checked and CurrentStatus is Approved, the status should stay Approved. That makes CurrentStatus matter. In the branch that unchecks the checkbox, I'll set CurrentStatus to NotApproved and re-enable the checkbox. Probably an earlier branch disables it for a locked state, and without this a stale status or a disabled box would carry over to the next report.

In dataGridView2_EditingControlShowing_1, the grid reuses one editing TextBox, and Column1_KeyPress is removed only inside the numeric-column branch. Once it is attached it stays attached, and text columns reject letters. Removing it unconditionally, then adding it back only for the four numeric columns, fixes that. Textbox_TextChanged parses only MM/dd/yyyy and M/d/yyyy in the invariant culture, but DateTimePicker_CloseUp writes ToShortDateString, which follows the current culture. I'll parse with the current culture's ShortDatePattern so that whatever the picker writes is accepted, and partial typing still saves nothing. A dd.MM.yyyy culture now works. Text typed in a different order will be rejected, which I accept. The PDF catch block already has ex, so I'll append ex.Message to the dialog.

Tests should cover the following. A 1500-wide box in a 1305-wide client clamps X to [-195, 0], and a narrow box stays at 0. A paste with an empty clipboard leaves the size unchanged. A single report fills both combos. Saving a checked Approved report sends Approved. A text cell accepts letters after a numeric cell was edited. A picker date round-trips under a non-US culture.